Two presentation bugs need fixing. A random-choice object never turns on the last of its groups, so with two groups the second never appears. Separately, with height sync off, the camera should keep its own depth (z of -10) even when its position lock is disabled. Today the follow logic can probably pull it off that depth, which would break rendering.

In RandomActive.Start the index comes from Random.Range(0, m_ActiveGroups.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last group can never be chosen. With exactly two groups that means index 0 every time. The fix is to pass Length as the bound, not to add one somewhere else. To test it, I make a fresh RandomActive, cut its m_ActiveGroups down to the first two, step once, and count how often the second one ends up active over 20 tries. Asserting the count lies between 1 and 19 shows that both outcomes happen without tying the test to a seed. Twenty tries keeps the chance of a false failure very small.

For the camera, the existing test already checks that x follows the king and that y is 0 without height sync. It does not check z when LockPosition is off. The camera movement code probably writes a whole vector and leaves it to LockPosition to restore z. That only works while the lock is on. CameraMove needs a look so that it always keeps the camera's current z, not just when the lock happens to be active. The test disables LockPosition, runs 0.1 seconds, asserts z is -10, and then turns the lock back on before the height-sync checks that follow.